On the waybill change screen, the receipt-number and receipt-copies boxes are crossed over. The box labelled as the receipt number does not match the value the screen treats as the receipt number, and vice versa. Changing the receipt number and saving should store the new number and keep the receipt copy count unchanged.

Right now txtCustQty returns AgtKhggyWmM and txtReceiptCode returns IU3KhJFdDfJ. The designer labels IU3KhJFdDfJ "回单号" and AgtKhggyWmM "回单份数", and the loading code writes ReceiptNumber into IU3KhJFdDfJ. Code that goes through the named properties therefore probably reads and writes the wrong box. When a user edits the receipt number, the save probably sends it as the copy count, or the other way round. I will swap the two property bodies so that IU3KhJFdDfJ holds the copy count and AgtKhggyWmM holds the receipt number. I also need to swap the two label texts, point the ReceiptNumber fill at AgtKhggyWmM, and check that the code which hides IU3KhJFdDfJ still hides the box it should.

I am fixing the mapping in the accessors rather than renaming the designer fields. The accessors are the layer that gives each box its meaning, so the fix stays small.

The test saves a note with ReceiptQuantity 2 and ReceiptNumber "R-9". It opens the change screen and switches to the return tab, then asserts that IU3KhJFdDfJ shows "2". It sets AgtKhggyWmM to "R-10" and saves. Finally it asserts that the stored note has ReceiptNumber "R-10" and ReceiptQuantity 2.